AuctionItemInfoWWW binds and switches on the bare event codes 7 and 8. Elsewhere, panels such as NeiliAuctionPanel keep their own private copies of those numbers. Readers can't tell which event a number means, and a renumbering would break things silently. All dispatch and bind sites in the auction and shop code should refer to events by their shared names so senders and receivers stay in step.

Right now Awake binds 7 and 8. Execute treats 7 as "load item by id": it stores currentGoodId and starts GetData with int.Parse of the message. It treats 8 as "submit a bid" via SendPrice. NeiliAuctionPanel dispatches to this class through a private const RequestAuctionInfo = 7 and sends to area 4 through a private AuctionModule const. So the link between sender and receiver rests on two files agreeing on a literal. I'll switch to WWWEvent.AuctionItemInfo and WWWEvent.UpdateAuctionItemInfo. Those names probably already hold 7 and 8 in the shared WWWEvent class, but I need to check the values there before relying on them. The comments also get rewritten to use the names.

Behaviour should not change. The ordering requirement stays: a bid needs a prior load, and the message must still be a numeric string or int.Parse throws. Case labels in a switch need compile-time constants, so the WWWEvent members must be const. The sending panels change in the same way, using AreaCode.WWW and WWWEvent names. A test should check that dispatching AuctionItemInfo with an id still reaches GetData and that a following bid uses that id.